When Export to Image is used in split mode, the folder picker comes from an outside dialog library and always opens at the Recent folder. It does not open where the last export went, which is where the normal save dialog opens. We want the split-mode folder picker to start in the last export folder, like the save dialog, and we want the project to stop depending on that library. Separately, the custom width box should react whenever its value changes. Today only the Up/Down stepping logic is wired to it.

Right now the designer creates TAB1_BMPMassFolderDialog as an Ookii VistaFolderBrowserDialog and sets its RootFolder to Environment.SpecialFolder.Recent. So every split export opens at Recent, whatever folder was used last. View1_GetBMPMassFolderPath also works around the dialog's output. It appends a trailing "\ " so that Path.GetDirectoryName gives back the chosen folder rather than its parent. I want to swap the field's type and its construction to dnGREP.FileFolderDialog, a file-dialog-based folder picker. That lets the split picker and the save dialog behave alike and start from the same remembered folder. I'm dropping the RootFolder line because a Recent root is exactly what pulls the picker away from the last export folder. The two other files that only import Ookii.Dialogs.WinForms lose that using. View1_GetBMPMassFolderPath has to be rewritten for whatever path the new dialog returns, and the "\ " trick probably goes away. I still need to check the project references so the library is really gone.

I'm keeping the field name, so the code that shows the dialog and reads its path only needs its calls adapted, not renamed. Edge cases to watch are a cancelled picker, a last-export folder that no longer exists, and a first run with no previous export.

In the same designer pass I'm wiring TAB1_CustomWidthUpDown.ValueChanged to TAB1_CustomWidthUpDown_ValueChanged_1. Then a width that is typed in or set by the Factors stepping also reaches the view logic. The Up/Down lambdas in Form1 now call Factors with the renamed current: argument.

Tests should drive Form1 through its designer fields. Clicking Export to Image with split on should open the folder picker in the last export folder, just as the save dialog does without split. A test should also confirm that images land in the chosen folder itself, not its parent.